The method that uploads a preset-quota top-up names its parameter with a single letter, H, so every use of it reads as H.CustName or H.RechangeValue. That hides what the value is, and it clashes with the clearer names being brought in across the neighbouring upload code. I want the parameter given a descriptive name so the method is easier to read and review. Its behaviour and the request it sends must stay exactly as they are.

UploadRecharge receives a RechangeInfoHisEntity called H. It refreshes an empty token first. It then looks up the consignee whose Field2 equals H.CustName and only logs and returns when there is no match. Otherwise it builds the request parameters from RechangeValue, F_HisId, the difference CurrentAmount minus RechangeValue, and Memo2. On code "0" it flags the history row with the "uptreansfalg" command. None of that logic is wrong. The problem is only that H says nothing about what the method handles. The same tidy-up is happening elsewhere: the weight parsing's value, value2 and value3 become gross, tare and net, and the goods and specs uploads stop calling their lists security. So I'll rename H to recharge, which matches the method's purpose.

This is a pure local rename. Every reference sits inside this method: the lambda in consigneeBll.Get, the log message, the dictionary entries and the Execute call. I won't touch the dictionary keys, the misspelled entity and command names, or the updatedAmount arithmetic, because those are part of what the server or database expects. The method is private, so no caller names the parameter. I'll still check that nothing binds it by name, for example through the ExecutionPoint attribute. A test would only need to confirm that the posted parameters and the transfer flag are the same for a given top-up as before.